The doc comment on the Insights reading-row type cites issue numbers ("issue #36-44", "issue #44"). Those references mean nothing to someone reading the code without the tracker and go stale. The comment should explain the grouping rationale on its own, with no ticket numbers.

Today the summary explains that a reading row is either a single capture session or a contiguous capture group. It says counts and the headline figure come from the row rather than from raw session counts. That way a 9-page group does not count as nine readings, inflate totals ninefold, or fill both personal bests with nine entries. The reasoning is sound, but it is tagged with "see issue #36-44" and "(issue #44)". Someone reading the source gets nothing from those numbers unless they go to the tracker, and they tie the comment to a past workflow.

I'll drop only the issue references and keep every sentence of explanation. I'll reflow the first sentence so it still reads naturally once the parenthetical ends at "several captures". The rest of the doc comment, including the part about metrics being derived from the pages at read time rather than cached, stays as it is. Behaviour does not change, so there is nothing to test here. Other comments in the project that cite issues probably deserve the same treatment, but I'd check them separately.